The Z-order context methods for DOCX packages, the static F and the instance H, accept a WHE. The helper storage they rely on now works on the page's root XmlElement. Callers holding that element should be able to store and apply Z-order contexts directly.

Today F looks up a package's helper data with IGD.C, and per its comment H stores through IGD.B. Both IGD methods now take an XmlElement. The WHE parameters in F and H no longer match what IGD expects, so the signatures have to follow. I am changing only the parameter type of both methods to System.Xml.XmlElement and leaving the bodies alone. I write the type fully qualified rather than adding a using directive, which keeps this file's imports unchanged. The alternative, casting a WHE at each call, would keep a type that IGD no longer accepts.

The edge cases stay as they are. IGD.B and IGD.C both return null for a node that is not a JSD. C never creates anything, so I still need to confirm that F copes with a null pkgInfo. H still returns early when wrap1 and wrap0 are both null. Every caller of F and H needs a look so each passes the root XmlElement. A test should pin down three things: F on a package with no stored contexts creates nothing, H with no wraps attaches nothing, and contexts stored by H are applied by F.